When the app launches BugCatcher.exe after a crash, any space in the log file path or in the executable's name makes the helper receive the wrong arguments. Each value has to reach the helper intact so it can find the log and report the error.

Right now the crash handler checks that BugCatcher.exe exists next to the application. It then builds one argument string from three parts: the combined logFilePath and logFileName, the file name of Application.ExecutablePath, and the current UI culture name. These are joined with bare spaces and passed to Process.Start. Command-line parsing splits on whitespace, so a log under a folder like "Program Files" or an executable named with a space arrives as several arguments. Every argument after it then lands in the wrong slot.

The simplest fix is to wrap the two free-form values in double quotes. I keep the single-string Process.Start overload rather than restructuring. The culture name has no spaces, so it stays unquoted. One edge case remains: a path ending in a backslash before the closing quote would escape it. The combined log path ends in a file name, so that probably doesn't arise. A test should start the helper with a log path and an executable name that both contain spaces, and check that the helper receives exactly three arguments with the right values. I also update the nearby comment so it describes the quoting.